The squirrel NPC behavior's source file pulls in namespaces it never uses, namely snapping entities and the generic NPC behaviors. This clutters the file and hides its real dependencies. Leftover using directives like these should go, so that only the imports the class actually relies on remain.

SquirrelBehavior, in StandartBehaviors.Strongmen.Npc.Squirrel, derives from PrefabBehavior with SquirrelBehaviorSharedOptions and implements IUpdateFrameBehavior and ILoadBehavior. Its header imports RenriNex.Objects.Models.Entities.Snapping and StandartBehaviors.Npc. I believe nothing in the class uses either one. They are probably left over from earlier code that was later removed. This looks like part of a wider sweep of stale using directives across the behaviors and the engine model files, so I am only dropping these two. The other imports, such as the graph objects, scripting, asyncs and utilities, stay as they are.

The main risk is an extension method or a type that is resolved only through one of those namespaces. StandartBehaviors.Npc is the more likely of the two to supply helpers the squirrel calls indirectly. I still need to check that the file compiles cleanly without these imports and that no name becomes ambiguous or unresolved. No behavior changes, so a successful build is what matters here, not a new test.